The COM event glue in the WXHost namespace is hard to read. In every event's remove path, the loop variable that holds each advised sink is called `processor`, though it processes nothing: it is the sink helper that carries a delegate and its connection cookie. The sink helper's event methods name their single argument `a`, which says nothing about whether it is a task or the host. I want these names to say what the objects are, in both event interfaces, so that whoever maintains the advise/unadvise logic can follow it. Runtime behaviour must stay exactly the same.

Every remove accessor for the six `_IHostEvents` events walks `m_aEventSinkHelpers` by index. It casts each entry to `WXHost._IHostEvents_SinkHelper` and stores it in a local named `processor`. It then checks whether that event's delegate field, such as `m_TaskStartedDelegate` or `m_HostExitedDelegate`, is non-null and `Equals(value)`. When one matches, it removes the entry at that index, calls `m_ConnectionPoint.Unadvise` with the entry's `m_dwCookie`, and releases the connection point through `Marshal.ReleaseComObject` once the list count reaches 0. The logic is fine. The trouble is the name. `processor` suggests something that handles events, but the object only holds a delegate reference and a cookie. The existing comments already call these objects sinks.

I'll rename the local to `sinkHelper` in all six accessors, and in both remove accessors of the `_IHostEventHelperEvents` provider, which uses the same pattern with `m_OnHostExitedDelegate` and `m_OnHostStartedDelegate`. Inside each block the change touches only the declaration, the null check, the `Equals` call and the cookie read. The comments stay as they are, because they already speak of sinks and the shared connection point.

The duplication points to a larger refactor: one helper that takes a field selector and does the find, remove, unadvise and release for every event. I'm not doing that here. It would change how these accessors are structured, and the task only asks for clarity with behaviour left exactly as it is. With a rename, each block reads the same as before apart from the identifier, so anyone comparing it with the other provider or with the sink helper sees the same shape.

The sink helper class for `_IHostEvents` gets the same treatment. `TaskStarted`, `TaskPaused`, `TaskResumed`, `TaskExited` and `TaskStateChange` take `object a`. I'll call that parameter `pTask`, since these are task events. `HostExited` gets `pHost`, because its argument relates to the host, and the doc comment already sets it apart as the exit event that carries an argument. Each method still forwards to its delegate when the delegate is non-null and then returns. The parameter stays typed as `object`, and the existing remark that its actual type depends on the host still holds.

There are a few edge cases, though none changes behaviour. A C# parameter rename breaks any caller that passes the argument by name, as `a:`. These methods are probably reached only through COM dispatch or positional calls, but I still need to search the project for named-argument uses. Parameter names don't have to match the interface declaration, so the class still implements the interface without change. I also need to confirm that `sinkHelper` doesn't shadow a field or another local in these accessors. Index handling, cookie use and the order of removal before unadvise all stay the same.

No new tests are needed to prove the rename, but existing coverage, or a quick round-trip test, should confirm that behaviour holds. Adding and then removing a handler for one event should unadvise exactly that sink. It should leave a sink advised for a different event of the same interface in place, since that sink's field for this event is null and the loop passes over it. Removing the last sink should release the connection point. Raising each event through the sink helper should still hand its argument unchanged to the subscribed delegate.